The local array that holds the rectangle's corner coordinates in the ortho projection model is misspelled as "cooords". The misspelling makes the method harder to read and search, and it looks careless next to the correctly named code around it. It should be renamed to "coords" with no change in behaviour. Other files are probably being tidied the same way.

The method builds a closed ring of five CoordinateZ values, all at the same height. It takes the two original points pup and pdown, plus the two points pnew_up and pnew_down that Calculations.GetLocation produces by moving along heading by distanceRectangle. The fifth entry copies the first entry's X, Y and Z so that the polygon closes. The only problem is the local name "cooords", which has a stray extra "o". It appears in the declaration, in every element assignment, in the closing entry that reads element 0 back, and in the return statement.

I'm renaming it to "coords" everywhere it occurs inside this method. It is a local variable, so nothing outside the method can depend on it, and no callers need updating. I'll keep the order of the elements, the copy of the closing point and the return type exactly as they are, so the output stays the same. The compiler will catch any reference I miss. Existing tests of the ring's shape and closure should pass unchanged, and no new test is needed for a rename.